Callers of GUIPokerTutorialBalloon.Instantiate must always spell out both style flags, _NoButtonsStyle and _RightArrow, even when they want a plain balloon. Make those flags optional and default them to false, so ordinary call sites stay short and read clearly. Existing callers must keep working.

Today the factory Instantiate takes the parent, the back and next handlers, and two required bools, all of which it passes on to Create. Most uses probably want the plain balloon, so callers end up passing false, false as noise. This is the same cleanup I am doing for UIUtils.CreateInnerFrame and ChipsSystem's Init, where trailing parameters gain defaults. There, call sites like UISitnGo and UIShootout drop their long lists of nulls and falses, which also had casts that did not match the declared types.

I'd rather default the two bools than add an overload, because an overload would duplicate the factory and make the parameter order less clear. Defaults of false keep behaviour the same for any caller that passes false explicitly. Callers passing true stay unchanged. A test should check that a call without the flags gives the same balloon as one passing false, false.